The debtor master data (account number, name, address, phone, fax, e-mail, credit limit, AF number, individual field 10) is mapped from a DataRow twice: once when reading debtors from the database and once in the import from the accounting system. The two copies can drift apart. There should be one shared mapping, and each path should keep its current results, including how empty fields come out.

Right now ReadDebitor builds a Debitor with a long object initializer. It reads every shared column through this file's Text helper, takes KrwLimit as 0 when null, and reads the AF number from the Masterdebitornummer2 column. The import in the business layer does nearly the same thing. The differences are that its AF number comes from FactoringNummer, it also fills UStIdNr, and its own Text helper returns string.Empty for DBNull. So I am moving the common mapping into a static factory on Debitor. The factory takes the AF-number column name and the value to use for empty fields. Each caller then adds only what is specific to it: NeuOderGeaendert and the limit fields here, UStIdNr in the import.

The tricky part is the empty-field value. I pass null here, on the assumption that this file's Text helper yields null for DBNull. I need to check that before relying on it. If the helper actually returns an empty string, I pass string.Empty instead, because later checks that tell null from empty could otherwise behave differently, though the AF-number test in the filters uses string.IsNullOrEmpty and treats both alike. Once the initializer is gone I also need to see whether the local Text helper is still used elsewhere in the file, and remove it if it is not. A test should check that a row with null Name, Plz and Masterdebitornummer2 gives the same field values as before, that KrwLimit becomes 0, and that NeuOderGeaendert and the limit fields are still read.